The program ships with German design-time texts, but switching it to another language does nothing: the language setup loads no texts, so forms, menus, grid columns and property-grid attributes all stay German. We want a plain UTF-8 text file of original=translation pairs, placed next to the program, to supply the translations. Each text's id should be its line number. If the file is missing, every text should stay as designed. After the library is freed, later lookups should also return the designed texts.

Right now Init is empty and m_strLangLib is never set, so nothing gets loaded. FreeLibrary on the handle is the only teardown. The lookup helpers in the partial class, such as GetTextByIdStr and the control, tool-strip, grid-column and list-view getters, need some source of translations to read from. I'll keep a static dictionary that maps the original text to a pair of its line number and its translation. GetTextByIdStr can then return the translation and set the id, or return null when the text is null or unknown.

In Init I'll build the path from AppDomain.CurrentDomain.BaseDirectory. That way the file is found no matter what the current directory is. I'll clear the dictionary first so repeated Init calls don't pile up entries, and just return if the file doesn't exist. I read the file as UTF-8 and split each line at the first '='. That lets the translation itself contain '='. A line whose separator sits at index 0 or is missing is skipped, so empty keys and lines without '=' never match. The id is i + 1, which gives 1-based line numbers. If a key appears twice, the later line wins. The free method also has to clear the dictionary, so texts after a free fall back to the designed ones, and its doc comment should say so.

LocalizedDisplayName translates once in its constructor. Its DisplayName setter is unused and would let callers overwrite the translation, so I'll drop it and tighten the comment. Tests should pin down a translated form tree, including nested menus, tagged grid columns, list columns and context menus. They should also cover English property attributes and unknown texts staying as designed. Texts after a free should stay as designed too. Tests share static state, so parallel runs are off.